Several views build their styles in C# and use `new AppThemeBinding { Light = …, Dark = … }` for light/dark colours. Examples are TpeTechAdminView's label text colour, its disabled-state colour and its page background. That type is probably not public framework API, so these views can't rely on it. I want every one of these setters to still follow the app theme and switch colours live, using only supported public API.

In this view there are three setters that build an AppThemeBinding object directly. They set the base label text colour (gray900/white), the Disabled visual state's text colour (gray300/gray600), and the page background (white/black). The same pattern runs through many other views. HubPairingView has a setter helper, CashCounterView passes one to `SetBinding` on a FontImageSource, and ScanCounterView and FontSizeSettingsDialog have more. I believe the cause is that AppThemeBinding is internal to MAUI. The public way in is the `AppThemeBindingExtension` markup extension. I plan to build that extension with the same Light and Dark values and pass it through one shared helper, `AppThemeBindings.Create`, which produces the binding object. Every call site then changes the same mechanical way. Per-element helpers like `SetAppThemeColor` don't fit here, because the value has to sit inside a Style Setter, not on a live element.

I need to check a few things. Some values are typed as `object` from `Resources`, and some pairs use the same colour for Light and Dark. The `SetBinding` call site needs the helper's result to be a `BindingBase`. A test should check two things: that these setters hold a binding rather than a fixed colour, and that changing the requested theme actually swaps the label and background colours.